The barcode encoder tests should check what the 1D barcode item actually relies on. Today one test spreads over Codabar, Code 39 and ITF-25 check-character details, and another mixes in a maximum-length case and the fallback to a default value. Neither states the item's contract plainly: a valid Code 39 text encodes to bars that a reader decodes back to the same text, and invalid text makes generation fail with an empty pattern rather than quietly becoming the default. The tests should state exactly that, so a regression is easy to spot.

Right now the first test calls BCGEN1D.GenerateCodabar, GenerateCode39 and GenerateITF25 with check characters turned on. It compares the shown text with values like "*HELLO-39G*" and "12345670" and decodes each pattern with a ZXing reader. The second test checks that "abc" fails for Code 39 and leaves the pattern as "", that an odd-length ITF-25 text fails, and that a Code 39 text of BCGEN1D.MaxBarcodeLen characters fails. It then calls GenerateCode39 with the use-default flag set and checks isDefaultValue on the shown text. These are encoder internals. The one rule the 1D barcode item cares about, that invalid text fails and is not swapped for the default, is buried among them.

I'll merge the two into a single test about Code 39. With no check character (false, false, VerifyCharType.None), "HELLO-39" should come back as "HELLO-39" both in the shown text and from Code39Reader. That is plain Code 39 with no start/stop asterisks, which pins the round trip without tying it to a checksum table. With the same flags, lowercase "abc" should return false and leave the pattern as "". I'll add a short comment saying this mirrors what the barcode item expects. The Codabar, ITF-25, length-limit and default-fallback cases go, because they aren't this item's contract. The Read helper and the rest of the class stay as they are.

This follows the same direction as the other test files, where each test now describes behaviour a user sees. Examples are the date-time field ticking by the second only when its format shows seconds, a sheet being found by name, and schema.ini keeping other sections. Beyond that, nothing else needs to change in this file.